The rendering code refers to issue-tracker numbers that mean nothing to anyone outside the original team. Comments begin with "#20510", "#20236", "#20641", "#20526" and "#19192". Helper classes are named after a number, such as "PrintAreaWorkaround22976", and a controller method is named "GetFilesWithPagesWorkaround4206". A reader cannot tell what these things do without looking up an external ticket. The code should explain itself. Comments should keep their explanation without the ticket references, and each workaround type or method should have a name that says what it does. Behaviour must not change.

In the proof-rendering code, several comments carry an issue number in front of an explanation that already stands on its own. Examples are the DPI increment that avoids rounding image dimensions down, skipping spine and folding lines when proofConfig.SpineAndFoldingLinesEnabled is false, the interpolation-mode note about MinSizeMaintainingAspectRatio, the "NoPrint" PDF failure, and the thumbnail rules that copy NoShow into NoPrint and switch off the proof watermark. The numbers add nothing for a reader who cannot resolve them. So I drop the prefix and keep the sentence. One comment says "(see steps to reproduce)", which only makes sense next to a ticket, so I cut that phrase too.

The more important part is the disposable helpers. PrintAreaWorkaround22976 takes one print area or a sequence of them. It records each area's ParentSurface at construction, probably so it can put those parents back on Dispose, because rendering adds the areas to a temporary Surface or Product, which re-parents them. The name only says that it works around something. I rename it PrintAreaParentRestorer, which states its real job. I also fix the typo in its private PrntAreaData class while I'm there.

RenderSurface (or whatever calls it at line 1125) uses SurfaceWorkaround22976 around adding the surface to a fresh Model.Product. I give the surface case a matching SurfaceParentRestorer. It stores surface.ParentProduct when it is created and assigns that value back in Dispose. That is the same restore-on-dispose shape, only at surface level. I considered a single generic restorer with delegates, but two small explicit classes are easier to read. They also keep every call site a plain using statement with one argument. The old surface type probably needs to be removed or replaced, and I still have to check that nothing else in the project references either old name.

In the controller, GetFilesWithPagesWorkaround4206 points at an external dotnet issue through its doc comment. What it actually does is take at most maxFileCount files before reading their pages, and when the count is not positive it takes all of them. I rename it GetFilesWithPagesLimited and replace the link with a summary of exactly that rule. This keeps a meaningful name without depending on an outside reference. The single caller, which passes decideOnPrevNextCount + 1, gets the new name.

Nothing here should change behaviour, so compiling cleanly is the main guard. A useful test still pins down the restorers. One should render through a path that adds a surface to a temporary product, and through one that adds print areas to a temporary surface, then assert that ParentProduct and ParentSurface are back to their original values afterwards. That includes the case where the original parent was null. Another test should check that a print-area sequence with several items restores every item. A test for GetFilesWithPagesLimited should cover a positive limit smaller than the file count, and a limit of zero or below, which must return every file.